The reserve service has to move onto the new entity model, and today it does not fit it. The PassportModel and Restrictions types it builds its queries from no longer match that model. Its attribute keys for policies, service links and directions have other names or shapes, and the entity factory and the rule cache have different members. Three operations need to keep working against the 008 model: reserving a direction, returning the LPU contract number, and closing a direction through the service. Callers must see the same requests, results and behaviour as before.

Right now ReserverService builds every query from keys it takes from PassportModel and Restrictions. It uses Policy2.Contract, Policy2.Key, ServiceLink.LpuContract, ServiceLink.SumRest and ServiceLink.Rules. On the direction side it uses Direction.Number, Direction.Policy, Direction.Lpu, Direction.Services, Direction.ContractLink and Direction.CreateDate. It reads serviceLink.LpuContract as a property, and it creates and finds entities through direction.Context and executeInfo.Context. The new model names these things differently. Most of the changes are renames, but a few are changes in shape: LpuContract becomes an accessor method, and the factory is reached through Factory, not Context.

The service uses a lot of helper vocabulary: TableColumns, EntityRelation, ServiceRelation, ServiceKey, ContractKey, LpuReference, RelationRoot, LpuLink, LpuPrice. Rewriting every path inline in the new model's raw names would work, but it would touch almost every query and make the diff hard to review. I'd rather make the class partial and keep that vocabulary in a companion part. There each helper becomes a private nested class whose keys point at the 008 attribute names, for example RelationRoot.BeginDate maps to "DateBegin" and ServiceKey.Name maps to "Specification". The query bodies then stay readable, and the mapping sits in one place. The new namespaces, IDES.Server.Services.Reserve and Policies, supply the entity types that are still referenced directly.

Inside the existing file the edits are mechanical, but each one needs checking. The contract path moves to Policy2.ContractLinkKey and the policy id to Policy2.IdKey. The service link uses LpuContractKey, AttributeSumRest and AttributeServicePermissions. The direction paths use NumberName, PolicyName, LpuName, LpuServiceLinkReservesName and ContractSubjectLinkLpuContractName. The DirectionService keys become ServiceCountKey and LpuServiceKey. Ordering the close query now uses MakeDateName. One detail: direction.CreateDate.Value is still read when ValidTo is computed. So the entity property keeps its name, and only the query key changes. The same goes for item.Rules in the rule loop, where the call becomes ExceptionRuleCache.Instance.ApplyRules. I still need to confirm that ApplyRules collects the attributes into serviceQrView the same way CollectAttributes did, and does not do something broader.

The sum-rest limit check needs care. The companion notes say the model holds no UseSumRest setting, so the branch that adds the SUM_REST subquery criterion will probably never fire. That changes behaviour for contracts that used to enable it. I should make sure nobody depends on that check before accepting it. Closing a direction still looks up the same user Guid in RENVIFEN.USERS through the factory. Whether that record exists under the new model still needs a look.

Several things lie outside this file. The companion partial holds the key definitions. The view registrations, if the service needs its nested entity classes such as EntityRelation and LpuLink to be materialised as views, probably mirror what the application service does with UseView. The new-model types also have to expose LpuContract() and the Direction key names I rely on.

A test should pin down four behaviours. Reserving a direction for a known policy, LPU code and contract returns the direction number, and DOGOVOR comes from serviceLink.LpuContract().Number. The date window on the LPU contract's begin and end still filters correctly. Querying an open direction that has no reserved services finds it, and the view loads the service count, the price name and the contract number. Closing a direction picks the newest open one by creation date, writes an execute record with state 0 and the comment "Закрыто через сервис.", and saves it.